The civilian squad's death-reporting code names its network message variables `temp` and `tempMulti`. These are placeholders that say nothing about the value. In each place the variable is a copy of the squad's multiplayer info, with `squadId` overwritten to carry either a casualty count or a whole-group-death marker, and then passed to `SoldierDied`. A reader has to trace every use to work that out, and two names are used for the same role. The variables should have one clear, consistent name. Behaviour and network messages must stay exactly the same.

In Civilian there are three paths that report deaths to the network: the single kill that may end the group, the small random explosion kill, and the larger explosion kill scaled by `damageFromExplode`. Each path copies `SquadScript.MultplayerInfo` into a local, overwrites `squadId`, and calls `allSquadsScript.SoldierDied`. The first path makes its first such call only when `sendMultiplayerMessage` is set. The first path names the local `temp`. The explosion paths name it `tempMulti`. In all of them the value means the same thing: it is the death information sent for this group. The field `squadId` is reused as a payload. It holds 1 for a single kill, the random count for an explosion, and 5 when the whole group is gone.

The problem is only readability. Names like `temp` hide that this object is the outgoing death message, and having two names for one role makes the paths look different when they are not. I'll rename every occurrence to `deathInfo`. I'm not extracting a helper that builds and sends the message. The three paths differ in their conditions, their death case (`DeathCaseForNetwok.Other` versus the result of `GetExplosionDeathCase`) and their ordering relative to the kill loops. Folding them together would be a behavioural refactor, and I'd rather keep it separate from a naming cleanup. Renaming the confusing `squadId` field would reach into the multiplayer struct and other files, so that is out of scope too.

Scoping needs a check. Each `deathInfo` is declared inside its own method or block, so the new name should not collide with anything in the same scope. I'll confirm the compiler agrees. In the first path the same local is reused after the first send for the group-death message guarded by `civilsCount == 0 && IsAlive == true`. That works only because `MultplayerInfo` is copied into the local, which I take to mean it is a value type. The rename doesn't change that, so the reuse still behaves as before. In the large explosion path, the local is likewise reused for the final message with `squadId = 5` once `civilsCount` reaches 0.

The same kind of cleanup is happening in AllSquadsController. There, a local misleadingly called `Team1` holds either team's engineers, and `soldierStartIdmask` is not a mask. Those renames are independent, and nothing in Civilian depends on them.

No behaviour changes, so compiling is the main check. Existing multiplayer tests, if there are any, should still see the same `SoldierDied` calls. That means `squadId` 1 then 5 for a single kill that ends the group, the capped random count for explosions, and a final 5 when the explosion leaves no civilians. A test pinning that sequence would catch any accidental reordering.